The star equipment tests drive the feature by calling the senders directly, such as CServicesStarEquip.SendActiveStarEquip, instead of clicking the panel. Activation, dressing, socket filling and star spirits should be tested through clicks on Pad_StarEquip, so a broken button or a broken refresh shows up as a failure.

Today StarJobTests.Activate sends the activation request for treasure 1 itself. It then waits for a new entry for id 1001 in the star equipment holder and returns that entry. The panels test TheStarEquipmentPanelShowsAnActivatedTreasureAndItsLevel opens Pad_StarEquip from the HUD and relies on that helper, noting that no button of the panel's own sends the activation. It then checks StarName "天枢", StarLevel "1", and the level-up panel's "1 (" value. Once the panel has an ActiveBtn, Activate should open the panel by clicking and then click that button. The helper then returns nothing and waits for DressBtn to appear on screen.

That panels test becomes a duplicate. Opening the panel now waits on the name label "天枢". The level-up check through UpLevelBtn, and the value shown before and after the upgrade, also move into StarJobTests. So I'll delete this test rather than adapt it. The callers that used Activate's returned entry, such as the dress test, need rewriting to click the panel's buttons as well.